The workflow approval helper reads the wrong system settings. Whether approve/reject buttons replace the decision list follows an unrelated flag, and rejection comments are written back based on a different setting. Each behaviour should follow its own admin setting, so admins get what they configure.

Right now the ShowWorkflowButtons property in the helper returns the OnlyCovenWorkflowDecisions boolean setting. WriteRejectionComments decides whether to write comments from the WriteRejectionComments setting. Both keys look crossed with other meanings. The decision panel describes itself as showing approve and reject buttons "when the WorkflowButtons setting is on", so the property should read SettingKeyBoolean.WorkflowButtons. The comment write-back belongs to RejectCommentToContainer. The same kind of mismatch turns up elsewhere in the web project, for example DemoMode, SupportRejections and DisplayWrkFlowPriority, so I'm fixing these as a set rather than renaming the setting enum.

I'm keeping the fix to the key argument at each read. Remapping the enum values would shift every other caller and stored setting. ShowWorkflowButtons is read on load and again on submit, so both paths pick up the corrected key together. Tests should pin two things. Toggling WorkflowButtons alone should switch between the list and the buttons. Toggling RejectCommentToContainer alone should gate the comment write.